The groups panel on the dashboard shows view, edit and delete links for each group. It also has a yes/no delete confirmation and Done/Cancel buttons on the add/edit/view form. None of these do anything when clicked, because the code-behind has no Click handlers wired to the view model. Users need these controls to actually view, edit and delete groups, and to confirm or cancel those actions.

The code-behind already handles some events, such as the SelectCheckBox click. The GroupsControlViewModel is expected to own the group actions: viewing, editing, deleting, the delete confirmation answers, and finishing or cancelling the add/edit/view form. What is missing is the plumbing from the markup's Click events to those methods. I'll add one small handler per control. Each one casts ViewModel to GroupsControlViewModel and calls the matching method: HandleViewGroup, HandleEditGroup, HandleDeleteGroup, HandleDeleteGroupYesClick, HandleDeleteGroupNoClick, HandleAddEditDoneClick and HandleCancelAddEditViewClick. I'm using plain Click handlers instead of command bindings to match the existing pattern in this view and keep the behaviour in the view model. The direct cast assumes the view is always bound to that view model type. That is probably true, but worth a look.

The markup probably still needs each control's Click attribute pointing at these handlers. Those view model methods also need to exist or be checked. Alongside this, the view model's Icon references are changing from Lights, Plugs and Blinds to LAMP, PLUG and BLIND. A test should confirm that each click reaches its view model method. It should also confirm that the delete confirmation's Yes and No outcomes behave differently.